On the workspace page, toggling the archived filter on the periods view, or changing the subject kind or pressing the previous and next page buttons in the subject list, can fail while reloading from the server. When that happens the failure goes nowhere useful: it escapes the event handler and can crash or silently break the page. These reloads should report errors to the user the same way the page's other actions already do.

Right now the archived checkbox's Checked and Unchecked handlers are async lambdas that just await CenterPeriodsAsync. The subjectKind SelectionChanged, previous.Click and next.Click handlers do the same with LoadAsync. Because these are async void event handlers, an exception from the server call (network failure, bad response) is not caught by anything on the page. It probably reaches the dispatcher's unhandled-exception path, which is not where the user sees the page's normal error reporting. The "Пребарај" button goes through ActionButton, which probably already handles errors. I leave it as it is.

I wrap each handler body in a try/catch that passes the exception to the page's existing Error method. That keeps reporting consistent without changing how the reloads behave. Routing these through ActionButton-style plumbing would also work, but these are a checkbox, a combo box and plain buttons with their own events, so an inline try is the smallest fix. Edge cases: in the pager handlers, page is changed before the await, so a failed load leaves page already moved. previous only decrements when page > 0, so it never goes negative. I am not rolling page back here. A test should force CenterPeriodsAsync or LoadAsync to throw on each of these events and check that Error receives the exception instead of it escaping.